The input-mode helper and its neighbouring UI scripts are hard to read. They are full of explicit (bool) casts on Unity objects, and several loops copy a field into a throwaway local array before iterating it. None of this is wrong, but it hides intent, looks unlike the rest of the codebase, and makes reviews slower. I want these checks and loops written the plain idiomatic way, and the same cleanup applied to the sibling scripts that use the same patterns. Behaviour must stay exactly as it is for both mouse and controller users.

Right now InputTypeHelper writes every Unity object existence check with an explicit cast. That covers the singleton Instance test in the static getter, the currentSelectedGameObject checks in the update logic, the Button and Toggle checks that clear selection in pointer mode, the Selectable checks in the pointer enter and exit loops, and the ScrollRect parent check. The axis loop also copies Axes into a local string array first and then iterates that copy. Each of these works, but it reads like machine output and adds noise.

Dropping the cast is safe because UnityEngine.Object defines an implicit conversion to bool. That conversion is the same "is alive and not destroyed" test the explicit cast calls, so `if (obj)` runs the identical operator. I am deliberately not rewriting these checks as `!= null` or `?.`. The `==` overload would probably behave the same, but `?.` and `??` skip Unity's overload and would treat destroyed objects as non-null. That is a real behaviour change, and I want none. The compound condition in the pointer-mode deselect keeps its operators and grouping exactly. Only the casts go, so the short-circuit order of PointerActive first, then selection existence, then Button or Toggle stays the same.

For the loops, iterating Axes directly instead of a local copy does not change semantics for an array field. foreach over an array evaluates the expression once. The only difference would arise if the field were reassigned mid-loop, and the loop body here does not do that.

The same patterns appear elsewhere, so I apply them there too. SelectOnSubmit and SelectOnCancel check Selectable, and SelectOnSubmit's Awake checks for a Button. ProfilePicChooserManager has a dense set of component checks while wiring grid navigation, plus CancelButton checks. QualityManager and TutorialHelper copy arrays before foreach. In TutorialHelper the second loop can then reuse the name canvasGroup, because the two loops are sibling scopes. QualityManager's setter can pass the ternary straight to PPrefs.SetInt instead of going through a temporary. TutorialHelper's sizeDelta computation also carries float casts on ghostTile.size components. I can drop those if the multiplication still resolves to the same float arithmetic, which depends on the type of size and needs a look before I remove them. Any other files with the same idioms probably deserve the same sweep.

There is no new behaviour to test. The useful checks are regression ones. Switching between mouse and gamepad should still toggle PointerActive. Clicking a button or toggle in mouse mode should still clear selection, while input fields keep focus. Selection changes inside a ScrollRect should still scroll. Profile picture grid navigation and the cancel-button links should still wire up. Code that holds a reference to a destroyed Selectable should still be treated as absent.